The multiplayer test that puts a unit from the opening hand onto the board sometimes picks a card that cannot hit. It can also time out with only "the players never got there", which gives nothing to debug from. It should pick only the cheapest hand card whose damage is non-zero. When the wait gives up, each player's screen and log should be kept so the failure can be looked at.

Right now the unit is found by a regex that wants a hand card's Content/Cost line followed straight away by a line containing "/Content/Damage". It then takes the match with the lowest cost. That does not check that the damage is above zero, and it depends on Damage being the very next line under Content, so it can pick a card that does not hit. I will require a "/Damage = " line with a value starting 1–9 after the Cost line and keep the lowest-cost ordering. One edge case: `.` does not match a newline, so the Damage part is probably matched only if it sits on the line right after Cost. I should check how the screen dump lays those lines out.

The Until loop asserts `i < 300` with a bare message. Just before that assert fails, I will write each player's screen and Log to numbered files under /tmp/mpx so I can see where the two sides drifted apart. This is a debugging aid. The directory has to exist for the write to work.